The string getters across the handheld agent wrappers cast native memory to `NativeRecord28*` before reading characters. That name says nothing about what is actually there. The 28-byte slots are native wide strings, and the code should name them that way, so that readers and future edits treat them as strings and not as opaque records.

Every string property here, such as `Name`, `Version` and `Group` on the module wrapper, takes the native object pointer, adds a fixed offset (0, 28, 56), casts the result to `NativeRecord28*` and passes it to `Module1.GetNativeStringChars`. The offsets step by 28 bytes in this wrapper and in the hardware and ALX group wrappers. That stride is the size of one native wide-string object, and `NativeRecord28` names only its size, not its meaning. The 28 bytes are probably the layout of a 32-bit `std::wstring`.

I'll rename the type to `StdWString` everywhere it is used and leave the offsets, the pointer arithmetic and the `new string(char*)` construction unchanged. That way each property keeps exactly the behaviour it has today. The declaration of the type and the signature of `GetNativeStringChars` live elsewhere and need the same rename, along with any other remaining casts. The project should still build with no references to `NativeRecord28` left. Existing tests that read these properties from populated native records should return the same strings as before.